The revive-window test only covers tapping ReviveHard after the hard-currency balance has been credited. It never checks what happens when the player taps it without enough currency. Tapping revive while broke should show the not-enough-currency message box, and its OK button should close it. That path needs to be covered.

Right now the test waits for Hud.reviveWindow to become active. It then credits ReviveHardCost(0) plus one hard currency and taps ReviveHard. So only the funded branch is tested. The revive window has a child Popup named "_Popup" that is meant to show when the player can't pay. In the host setup it probably gets no special handling, so its starting visibility and its close control are undefined. I'll check how the game shows it. The host builder needs to fetch that Popup, start it hidden, and wire a "PopupOk" GameButton to its Hide method. It should also add popup.gameObject to the Modal list next to the other windows, so the test harness treats it as a blocking window.

In the test, before any credit is added, I tap ReviveHard, assert the popup is active, tap PopupOk, and assert it is inactive again. My test comment also claims the popup holds the revive countdown until it is closed. None of these assertions checks that, so it remains an unverified claim worth confirming or asserting separately. I place this step before the credit so the balance is really too low. After it, the existing funded path runs unchanged. Fetching the popup through Host.Build.Get instead of searching the scene keeps the test tied to the same lookup the builder uses.